Costing-method names are inconsistent across the code. Different places call the FIFO, weighted-average and last-cost methods by different names (Pepsm, Fifo, PorCapas, PromedioPonderado, CostoUltimo). The method names should be unified so every comparison refers to one agreed member per method. FIFO layer loading and valuation in composite-cost code must then apply exactly when the configured method is FIFO.

In this file, three places check the costing method against MetodoCosteo.Pepsm. The first decides whether the FIFO unit cost is computed from the loaded warehouse layers. The second decides whether CargarCapasDelAlmacen runs at all. The third makes LeerCostoGuardadoCompuesto return null instead of a stored cost. Other code compares the same concept against Fifo or PorCapas, and average and last cost have their own names too. The enum is being reduced to Peps, Promedio and Ultimo, so every check has to move to Peps. If any check kept the old name, FIFO would silently fall back to stored Existencias costs or to zero.

I rename the comparisons rather than adding aliases to the enum. Aliases would keep the ambiguity alive. Beyond the lines here, the other services need the same treatment: CosteoService, CostoSnapshotService and the production-order cost path. The rename of BaseMargen and MomentoSalida members elsewhere belongs to the same naming pass. A test should set the method to Peps and check three things: layers are loaded, the unit cost varies with quantity, and no stored Existencias cost is read. Under Promedio it should check that the FIFO cost stays at 0.